Clicking a data row in the data grid view does not change the view model's row selection today, so the selection the rest of the app depends on never follows the mouse. A plain click should select that row alone. Shift should extend the selection from the anchor, and the command key should toggle the row.

The generic DataGridViewModel already holds a _grid that can select rows by key, and it honours Settings.AllowRowSelection. But no row-click path reaches it from the view. I'll give it an override of HandleRowSelection that takes the row view model and the two modifier flags. It returns early when selection is disabled, when there is no grid, or when the row is not a TRowViewModel. Otherwise shift goes to SelectRange, passing controlOrCommand so the range adds to the existing selection. Command alone goes to ToggleSelection, and a plain click goes to SelectSingle. Every call uses the row's EffectiveKey, not an index, so sorting and filtering don't change which row gets picked.

The base signature and the view's pointer wiring that calls it still need a look. A headless test should show the view, find the realized TreeDataGridRow whose model is a data row with Id 3, and click it. It should then wait until SelectedRows has exactly one entry and assert that entry's Id is 3. That covers the plain-click path from start to end.